When one envoy load throws during the parallel load-and-optimize step, the locks taken by the loads that did succeed are never released. This leaks locks on the envoys that did load. On failure, every lock a completed load produced should still be released before the exception propagates.

Right now the code starts a LoadAndOptimizeEnvoyAsync task for each envoy in envoysToLoad and assigns locks from await Task.WhenAll(tasks). If any task faults, WhenAll throws, and locks is never assigned, so it stays null. The finally block only releases when locks is not null, so it skips releasing everything. The tasks that ran to completion still hold their locks, and nothing lets go of them.

I'll wrap the WhenAll await in a try/catch. The catch fills locks with the results of the tasks whose Status is RanToCompletion and then rethrows, so the existing finally does the release and the original exception still propagates. Setting locks here lets me reuse the finally's release logic instead of writing a second one. Faulted or canceled tasks add no entry. The finally already copes with null entries, so that stays as it is. The finally's comment needs rewording, since locks is now null only when something before the loads throws. A test should fail one envoy's load while the others succeed, then check that the successful loads' locks are released and that the original exception still surfaces.